Several commands on the canvas menu bar do nothing when clicked. The speech rectangle, ellipse and balloon items, the two banner types, the rating/progress item, "Restore original size", and the zoom in, zoom out, zoom 100% and zoom-to-fit buttons all look live but have no effect. The matching zoom 100% and fit entries in the menu are dead too. Each of these should do its job: add its annotation to the canvas, restore the selected object's size, or change the zoom. Right now users cannot reach these features from the menu bar at all.

Each of these commands already has a handler in CanvasMenuBar with the right body. mnuSpeechRect_Click, mnuSpeechEllipse_Click and mnuSpeechBalloon_Click call cvCanvas.cvPaint.AddAnnotation with the balloon object modes. The banner handlers add Banner_1 or Banner_2 at 200 by 30. The rating handler adds ObjectModes.Rating. The zoom handlers work through cvCanvas.tbZoomDev or call cvCanvas.ZoomFit() after checking that cvCanvas and cvPaint are not Nothing. RestoreOriginalSizeToolStripMenuItem_Click wraps its work in a Try. The problem is not in these bodies. None of these subs has a Handles clause, so nothing connects them to the items' Click events. They are ordinary private methods that never get called.

I'll fix this by adding Handles clauses that name the controls, such as mnuSpeechRect.Click and btnZoomIn.Click. The other way would be AddHandler calls in a constructor or Load routine. That would put the wiring far from the handler, and it is easy to register a handler twice that way. A Handles clause is the usual VB form and keeps each sub next to the event it serves. It needs the fields to be declared WithEvents, which designer-generated controls normally are. I still need to check that for each name I use, or the clause won't compile.

Two menu entries do exactly what an existing button does, so they share its handler. Zoom100ToolStripMenuItem.Click joins btnZoom100.Click on btnZoom100_Click. ZoomFirToolStripMenuItem.Click joins btnZoomFit.Click on btnZoomFit_Click. A copy of each sub would only drift out of step. The spelling ZoomFirToolStripMenuItem is unclear but it is the field's current name, so I reference it as it is and don't rename it here. Renaming would mean touching the designer file as well.

The main risk is double firing. If any of these items already gets an AddHandler somewhere else, a Handles clause makes the handler run twice per click. For AddAnnotation that means two shapes on the canvas, and for zoom in or out it means a double step. Before finishing, I'll search the project for AddHandler or other wiring on these names. The same gap probably exists in the full designer and the other menu classes, since their handlers were likewise left without clauses. Those are separate edits, and I'll wire them consistently there.

The handlers keep their current signatures, (sender As Object, e As EventArgs), and that fits the Click events of the menu items and buttons they now handle. None of the sub bodies change, so the annotation colours, sizes and dash style stay exactly as they are today. The zoom null checks and the Try in the restore handler also stay as they are.

A test should open a project and click each of these items once. Each annotation item should add exactly one annotation of the expected mode, so a check on the annotation count catches both a missing and a doubled wiring. Zoom in and zoom out should move the zoom by one step. Zoom 100% should set it to 100 from both the button and the menu item, and fit should match ZoomFit() from both entry points. With a selected object that has been resized, "Restore original size" should bring it back, and it should not throw when nothing is selected.